The media analysis step records wrong or missing audio details and can fail on some files. When the audio sample rate is read directly, AudioFrequency ends up holding the kHz figure (44 for a 44100 Hz track) rather than a value in Hz like other paths. The fallback sample-count lookup queries the video stream, not the audio one. A channel count can be stored when no channel value was read. Files without an extension make the format and media-type fill-in throw. Analysis should give consistent audio values and handle extension-less files.

Right now, when MediaInfo returns a usable audio SampleRate that is not the placeholder resource string, the code divides it by 1000 and rounds, so 44100 becomes 44. It leaves sampleRateScale at 0. Later, under audioRead, a non-zero scale means AudioFrequency is set to sampleRate * 1000, and a zero scale means the value is stored as computed. So this most direct path stores 44 while the scaled path stores a value in Hz. The comment even says this outright, which makes it look intended, but it leaves AudioFrequency in mixed units depending on which path ran.

The fix that fits the existing design is to set sampleRateScale to -1 in that branch. The scale check only tests for non-zero, so any non-zero marker works, and -1 keeps it clearly a flag. I could store the Hz value directly and skip the rounding, but that would give this path different precision from the scaled path. Reusing the scale flag keeps one place where the final value is built. I also need to correct the comment near the scale check, which should now say that the two paths that parse a rate in Hz set a non-zero scale.

The SampleCount fallback appears twice: in the else branch when SampleRate is empty or the placeholder, and in the recovery block after an exception. Both call MediaInfoHandle.Get with StreamKind.Video and SamplingCount. SamplingCount is an audio property and everything around it deals with the audio stream, so both calls should use StreamKind.Audio. With Video, the lookup probably returns empty most of the time, which sends the code down the fallback-probe route when it needs no probe.

In the channel section, the count is stored whenever audioRead holds. The nearby comment says the count should be stored only when it was parsed, not when the label came from the stream header. Also requiring that Channel is not null or empty keeps an empty Channel from producing a stored count. How an empty Channel gets this far depends on the code above, which I should still check.

For the general record, CodecName falls back to Path.GetExtension(...).Remove(0, 1) and MediaType uses Extension.Remove(0, 1). Both throw when the extension is an empty string. TrimStart('.') gives the same result when there is a leading dot and an empty string when there is none, so a file like "README" gets an empty format and an empty MediaType instead of an exception. An extension always has just one leading dot, so trimming more than one never comes up.

Tests should check that a track with SampleRate "44100" ends with AudioFrequency 44000, and a 48000 Hz track with 48000. They should check that a file without a usable SampleRate reads SamplingCount from the audio stream. They should check that a missing channel value leaves the channel count unset. They should check that an extension-less file with no General Format gets an empty CodecName and MediaType without throwing, and that a normal ".mp4" file still gives "MP4" for MediaType.